The answer check for the second No.66 box compares each button slot against bare integer literals for the code 2, 9, 5, 0. That hides what the digits mean and drifts from the other box puzzles. The solution should read as named button values, with unchanged behaviour.

Today AnswerButton in No66box2Answer accepts the code when buttonNumber[0..3] equal the literals 2, 9, 5 and 0 and flags[109] is true. It then plays SE 4 and calls STAGE038. The literals are magic numbers: a reader can't tell whether they are button face values or indices. The sibling puzzles (No66box1Answer, No66box4Answer) are moving to named values like NUMBER1 and NUMBER3 in the same pass, so this class should match. I'll use NUMBER2, NUMBER9, NUMBER5 and NUMBER0 in the comparison. I'm not introducing a shared enum or array-comparison helper, because the other boxes use the same per-slot named-value style.

The named values must hold exactly 2, 9, 5 and 0, in whatever type buttonNumber uses. If any of them differs, the puzzle silently breaks. I still need to check where these names are defined, or add them to this class. The flags[109] guard, SE 4 and STAGE038 stay untouched. A test should confirm that 2-9-5-0 with flags[109] set still reaches STAGE038, and that it doesn't when the flag is unset or any digit is wrong.